In the Android code that opens the document-tree folder picker, and in the code that migrates old design files, several local variables have single-letter names: a, b and c. They hold the storage provider authority, the external storage base directory and the initial document URI. These names make the folder-resolution logic hard to read and review, especially where one variable is reassigned to a fallback Documents path. Please give them descriptive names so the intent is clear at a glance. The picker and the migration must behave exactly as they do now.

The folder picker method sets SHOW_ADVANCED and FANCY extras on the intent. It then builds an initial URI for the external storage documents provider, pointing at the "PRO Landscape Contractor" folder under primary storage. If that folder does not exist under ExternalStorageDirectory, it falls back to the public Documents directory and changes initialuri to the Documents path if the folder exists there. Finally it passes the URI as INITIAL_URI and starts the activity for result. The migration routine resolves the old contractor directory the same way, with the same fallback. Both use a variable called b for the base directory. The picker also uses a for the provider authority and c for the built URI.

The problem is readability, not behavior. b gets reassigned in the fallback branch, so a reader has to trace it to see that it is a storage root. The names a and c say nothing about what gets passed to BuildDocumentUri or PutExtra. I'll rename a to sAuthority, b to sStorageDir in both methods, and c to initialDocumentUri. I'm keeping the s prefix on the string locals to match how I'm naming them here. I'm not pulling the duplicated directory resolution into a shared helper. That would be a structural change beyond renaming. It would also mix two concerns, because the picker also adjusts initialuri and wraps the check in a try/catch, and the migration does neither.

Every use of each variable has to change together: the declaration, the Path.Combine calls, the reassignment inside the Directory.Exists fallback, and the BuildDocumentUri and PutExtra arguments. Missing one would either fail to compile or, worse, pick up some other b in scope if there is one. That is worth a check with the compiler and a search inside these two methods. The literal strings, the empty catch and the request code all stay exactly as they are. Each variable is local to its own method, so the two methods can both use sStorageDir without clashing.

No new test is needed beyond confirming that behavior is unchanged. On a device with the folder under primary storage, the picker should still open there. With the folder only under Documents, it should open at the Documents path. Migration should still find the old directory in either location.